The test character can jump again in midair. A left or right mouse click always applies the jump force and plays the jump animation, so repeated clicks stack upward force. Jumps should only fire while the character is standing on the ground.

In Update, _grounded is already set by a 0.5-unit downward raycast from groundCheck and passed to the animator. The two mouse-button checks ignore it, though. Button 0 triggers JumpLeft and adds (-200, 400, 0), and button 1 triggers JumpRight and adds (200, 400, 0), whatever the character's height. The simplest fix is to require _grounded in both conditions. That keeps the two branches independent, so both buttons can still fire in the same frame, as the comment says. Wrapping them in one grounded block would work too. I keep the two separate checks and update the comment to say jumps only happen while grounded.

A test should click once on the ground and check the summed force and the trigger. It should then move the character up into the air and click again. The force must stay unchanged and no new jump should start.